The ADOMD provider leaves server connections open. Member, schema, cube, dimension and measure loading each open a connection and never close it, so a long session piles up connections on the server. When the schema load fails, the completion handler throws instead of reporting the error to the caller. If a dimension load fails, a later measure-group load can wait forever. A second dimension load does not make later measure-group loads wait for it. A missing cube can leave old measure groups in place. Every load should release its connection, report failures, and never hang.

Every load path in this provider builds a fresh AdomdConnection from the connection string and calls Open. None of them closes it. This covers the two member-prefilter helpers that run GetSchemaDataSet on MDSCHEMA_MEMBERS, both LoadMembersAsync overloads, the schema worker, the dimension, measure and measure-group workers, the measure-group-dimension lookup, and the last worker at the end of the class. Each connection stays open until the garbage collector finalizes it, if it ever does. Server sessions build up as users browse.

The fix is to dispose each connection. Where a method does one schema query and then works only on the returned DataSet, I dispose right after GetSchemaDataSet. The DataSet is disconnected, so nothing after that needs the connection. Where a method does a lot of work with early returns, as LoadMembersAsync and the workers do, I wrap the body after construction in try/finally. That way the early returns and exceptions also dispose. A using block would do the same, but try/finally lets me put other cleanup in the same finally. The schema worker only reads oConnection.Database near the top, so I dispose there and again before setting e.Result. Disposing twice should be harmless for AdomdConnection. I still need to check that nothing between those two points uses the connection.

The dimension flag is the second problem. The measure-group-dimension code polls _dimensionsLoaded with Thread.Sleep(100) and does not continue until the flag is true. Today the dimension worker sets it only at the end of a successful run. If that worker throws, or returns early when the cube lookup fails, the poller spins forever on its background thread. The flag is also reset only in LoadSchemaAsync. So after a second LoadDimensionsAsync, the measure-group code reads dimensions that may still be loading. I reset the flag in LoadDimensionsAsync and set it in the dimension worker's finally. I also make it volatile, because it is written on one worker thread and polled on another. Without volatile, the JIT could hoist the read out of the loop. Setting it in finally means "the attempt finished", not "dimensions are present". A failed load then gives the measure groups no dimension links instead of a hang. I update the comment above the loop to describe the new reset points.

The measures worker returns early when Cubes[oCube.Name] is null, leaving _measureGroupsLoaded false and any earlier _measureGroups in place. On that path I clear the list and mark it loaded, so callers see an empty, finished result and not stale data.

The schema completion handler casts e.Result. When the worker faults, reading Result throws, and the completion event never gets the real error. I read Result only when there is no error and no cancel. Otherwise I pass null as the schema, and I forward e.Error and e.Cancelled, which matches what the measure-group handler already does. The comment there lists which handlers ignore error state, so I remove "schema" from it. The cube, dimension and measure handlers still read e.Result blindly. That is a separate change, but it should get a follow-up look.

Tests should cover these cases. A dimension worker that throws still lets a following measure-group load finish. Calling LoadDimensionsAsync twice makes the measure-group load wait for the second run. A schema load against a bad database raises completion with a non-null Error and a null schema. A measures load for an unknown cube ends with an empty list and the loaded flag set. If the test setup can count open server sessions, that count should not grow across repeated member and schema loads.